On the Daily Gate In/Out inquiry screen, Filter and Print refill the data set that backs the grid from a background thread. Filter even loads it twice, once inline and once in the background. This can leave the grid in a bad state or make it throw. The status label is also cleared from the wrong thread. Filter and Print should refill the grid's data on the screen's own thread, and the status label should clear when they finish.

Right now the Filter handler sets lblPrintInProcess, calls OpenTable directly, and then starts OpenTable a second time through myDelegate.BeginInvoke with OnCallBackFilter as the callback. Print sets the label and starts CallRpt only through myDelegate.BeginInvoke, with OnCallBackPrint as the callback. Both callbacks run on a pool thread, call EndInvoke, and then set lblPrintInProcess.Text from there. So the GATEPASS table that the grid is bound to gets rows written off the UI thread, and the control is changed across threads. Filter also does its query work twice.

I'll make both handlers synchronous. Filter calls OpenTable once and clears the label. Print calls CallRpt and clears the label before it builds rptObj. Marshalling the whole refill back with BeginInvoke would also work, but the background work is the data fill itself, so moving it off the pool thread is the simpler fix. The OnCallBack methods may become unused, so their other callers still need a look. Even so, I'll change them to clear the label through BeginInvoke rather than leave a cross-thread write in place. The test hooks RowChanged on GATEPASS, checks whether any row change happens on a thread other than the test's, and asserts that none does after Filter and Print. It also checks that lblPrintInProcess ends up empty and that the ContSum totals still match.